There is no end-to-end test showing that a player can unlock, level up and equip a guardian, and that the lobby guardian then speaks that guardian's lines. Writing one is also blocked by login. When the lobby first opens, it can show a big banner or the day's sign-in panel, and the sign-in panel can reappear on a later lobby visit. Either one can cover the guardian button. The test login should get past these first-visit panels reliably. There should also be a test of the full guardian flow, including cancelling the release popup, checked against the server's player data.

Right now the login helper taps the start button, waits for `GameLobby_Top/name_Text` and settles, and that is all. It assumes the lobby is free to use at that point. But the lobby runs a first-visit chain. It opens either the big banner, which ends the chain, so the sign-in panel comes on the next lobby visit, or the day's `SignIn_Main` panel. Tests that tap lobby buttons can therefore hit a panel lying over them, either right after login or after moving back to the lobby later.

I'll have login call a helper that waits for one of two outcomes: `SignIn_Main/` appears on screen, or the pop panel type becomes `BigBanner`. If sign-in shows, it settles, taps `Member_Top/Back_Btn` and waits for `GameLobby_Main/guard_btn`. The helper returns whether sign-in is still to come, and login stores that in a static flag. A later lobby visit then knows whether it must clear the sign-in panel. On that second call the helper ignores the banner condition and waits only for sign-in, with a 20-second limit instead of 5, because the panel may take longer to arrive on a revisit. I prefer this to dismissing whatever panel appears, because the chain's order matters. Closing the banner too early, or skipping the sign-in wait, would leave a panel that shows up mid-test.

For the guardian test, tapping `guard_btn` should give one of the default lines ("Hey!", "Careful.", "Let us go."). A small helper taps the button and waits up to 5 seconds for any of the given lines in a `Talk_Text` entry. The guardian panel itself has no script, so the test carries out its steps directly. It sets the `GuardianReleaseConfirm` pop panel info with "2" and an unlock action that calls `Player_Guardian_Unlock(2, …)`, shows the popup, and then uses the real buttons.

The cancel path needs its own check. After tapping `cancel_Btn`, the popup must close, the callback must never fire, and `guardian_data["2"]` on the server must stay null. On the confirm path the unlock must succeed, and item 1003, which I take to be the lock item, must drop by exactly one. After that I call `Player_Guardian_Lv_Up(2, …)` directly. The server's `lv` for guardian 2 must be 2, and gold must fall by the `cost_gold` of level entry "2" in `guardian_lv_data`. Reading the cost from master data keeps the test correct if the tuning changes.

Last, `Player_Guardian_Using(2)` is followed by `Player_Guardian()` so that the client's local guardian data refreshes, and both must succeed. Then I show the `GameLobby` panel again. Here the sign-in flag matters: if login stopped at the banner, the sign-in panel will come now, and the test must leave it first. The guardian should then speak one of its own lines ("The tide turns.", "Hold fast.", "Onward, by sea."), and the client's `guardian_using` for guardian 2 should be 1.

There are a few edge cases. The popups get `Player.Run(1)` before each tap, so their buttons are ready. The guardian-line wait prints the screen when it fails, which helps with diagnosis. The test uses its own account, "gd1", so it starts with a fresh guardian state. Other tests that call login should keep working, since the only change for them is the sign-in/banner handling. I still need to check that none of them relied on the sign-in panel being open.